The mapping extensions that turn SMS and email commands into TextMessage and EmailMessage objects each build the object into a local variable named message and then return it on a separate line. That extra variable adds noise and nothing else. It makes these small converters longer than they need to be and harder to scan. The goal is to tidy them so each one returns the new object directly. The mapped fields and the behaviour must stay exactly the same.

Each of the three converters in CommandExtensions creates a message object with an object initializer, assigns it to a local called message, and returns it on the next line. The two ToSMSMessage overloads and ToEmailMessage all follow this pattern. The local is never read or changed between assignment and return, so it serves no purpose. Returning the initializer expression directly gives identical results. The same field mappings stay as they are. TemplateName still comes from DocumentParametersSource for BuildAndSendSMS and is still left null for SendSMS. TenantCode still goes through the null-conditional Trim. The other parameter-source fields are still read without null checks, so the same null-reference risk remains for commands missing a source. I leave the explanatory comments in place because they still describe the behaviour accurately.

I am not touching the lazy enumeration helper further down. That one deserves separate thought, because of the repeated-enumeration note in its summary. This is a pure readability cleanup, and I am doing the same kind of tidy-up in the related validator and URL signature builder files so the style stays consistent. Existing mapping tests should keep passing unchanged. If any are missing, a test should check that every field maps through, that TemplateName is null for SendSMS, and that TenantCode is trimmed and null-safe.